GetStrokesSelection passes a bare 65535 to the extractor to mean "every area", which is unclear and can fall out of step with the area type definitions. The call should state its intent through the existing area type so it reads correctly and stays correct if the area enumeration changes.

Right now GetStrokesSelection builds an Extractor over the selected page's DrawingManager and calls ExtractPage with the literal 65535 plus the SelectedStrokes filter. The 65535 is meant as an "all area types" mask, but nothing at the call site says so. If the area enumeration ever gains bits or changes its all-areas value, this call quietly stops matching. The enum Calbelia.Pen.HandwrittenData.Business.Area.AreaType already has an AllAreas member, so I'll use that, cast to int, because ExtractPage takes an int.

The cast keeps the argument type the same, so the extractor's signature and other callers are untouched. I still need to confirm that AllAreas really equals 65535, or at least covers every area the extractor filters on, so behaviour stays the same. Other ExtractPage calls in the file may use the same literal and should probably be checked too. A test should assert that a selection spanning several area types is extracted in full.